The public static field on CaptureImageHelp that holds the crop rectangles is misspelled "capureRects". It shows up in the class summary, in every caller that sets up capture regions (the window control and the capture tests), and in IntelliSense. Anyone looking for "capture" misses it. Please rename it to the correctly spelled "captureRects" so the API reads properly. Behaviour must not change: the same rectangles are still paired with the writer at the same index.

CaptureImageHelp keeps a static array of RectangleF, one per writer in imageFileWrites. In Start, under writeLock, it returns early if either array is null. Otherwise it draws the frame into imageRect on the canvas. Then, for every k below both array lengths, it cuts the k-th rectangle out of the canvas and adds that crop to the k-th writer. The only problem is the field name, "capureRects", which is a typo.

This is a pure rename. The field is public and static, so it can't be renamed in isolation. Every reference has to move with it or the build breaks. In this class that means the doc summary, the null guard, the loop bound and the DrawImage source rectangle. Outside it, the windows control that builds a single rectangle from the LCD position and size also uses it, and so does the test setup, which sets it and later compares each rectangle's size to the written file's size. I'll do a solution-wide search for the old spelling to make sure nothing else refers to it, such as other projects, reflection or serialized settings. I could keep an obsolete alias property under the old name, but a second name for the same data just invites confusion, and the known callers are all in this solution. So a clean rename is simpler.

No behaviour changes. The existing capture tests should still pass unchanged apart from the new name. They check the frame count, that each file's size equals its rectangle's size, and the centre pixel colour per region, and that is enough to confirm nothing was lost in the rename.